The method that writes settings back to the config file keeps two locals, `plusTable` and `plusFlag`, whose names come from a "plus" idea and say nothing about their role. One holds settings that have no matching `add` node yet, and the other marks whether a match was found. Rename them so the save loop reads plainly, with no change in behaviour.

The save routine walks `_settingTable`. For each key it scans the `add` nodes under `xml["Configuration"][_section]`, and when the `key` attribute matches it overwrites `value`, sets the flag and breaks. Keys with no match go into a second Hashtable. Afterwards that table's enumerator is reused to create fresh `add` elements. The logic is fine, but `plusFlag` actually means "found" and `plusTable` actually holds "new entries". The Korean comments also have to carry the meaning the names should give. I'll rename them to `found` and `newEntries`, which match the comment about settings added to the config. That is clearer than adding more comments or splitting the method.

This is a pure rename inside one method. Each use, meaning the declaration, the reset at the top of the loop, the assignment on match, the negated check, the `Add` call and the `GetEnumerator` call, has to change together, or the build breaks. Nothing outside the method should refer to these locals, so no other code changes. A test can pin the same behaviour before and after: an existing key gets its value updated in place, and a missing key gets appended as a new `add` node with `key` and `value` set.